The density-adjust view model no longer builds. The shared colour-channel enum and the async message result enum have had their members renamed: the channel members now use short names, and the result values use Pascal case. This view model still refers to the old spellings for cyan, magenta, yellow, black and for the "close" result. It needs to follow the new names so the project compiles again. Its behaviour should not change: it should read the same four control-point curves, pass the same channel values, and refresh the resource list only when the warning is closed.

Right now the view model fills PointDataC, PointDataM, PointDataY and PointDataK by indexing pointItems with CommonInfoEnum.COMM_COLOR_TYPE.CYAN, MAGENTA, YELLOW and BLACK. When it builds the property array, it calls GetPointData with those same members cast to int. In the warning callback it refreshes the resource list only when e.result equals AsyncMessageResult.CLOSE. The channel enum now spells these members C, M, Y and K, and the result enum spells the value Close, so every one of these references fails to compile. The other CMS view models and the curve colour mapping are moving to the same short names, and the model code is also adopting ValidationResult.OK and the short UPD_IOT_COL names. This file is one of the places still holding the old spellings.

I could add the old member names back to the enums as aliases and leave this file alone. That would leave two spellings for the same channel, and the UserTRC, SpotColor and view code are all switching to the new ones. So I am changing the references here to match, not widening the enum. Only the spelling changes. The comparison still tests for Close, not Yes. UserTRC refreshes on Yes and this view refreshes on close, and I keep that difference as it is.

The risky part is the int casts. GetPointData receives the numeric channel value, and elsewhere that value ends up stored as text and parsed back later. The dictionary lookups also depend on pointItems being keyed by the same enum values. If the rename kept each member's underlying value, nothing at runtime moves. I still need to check the enum definition to confirm that C, M, Y and K carry the numbers CYAN, MAGENTA, YELLOW and BLACK had. If they do not, stored data and the dictionary keys would no longer line up. The comment about KeyNotFoundException stays accurate: all four channels still have to be in InOutData before this runs.

Beyond this file, I should search the rest of the project for leftover uses of the old channel names and of the upper-case AsyncMessageResult values. A test should pin down a few things. Loading InOutData with all four channels should assign each PointData property the collection for the matching channel. The property array should come out with the same channel values as before. A Close result from the warning should raise the ColorResourceListRefresh event, and any other result should not.